When fetching an endorsement (póliza endoso) and the S3 service cannot be reached, the fallback downloads the wrong document from SOF. It uses the plain policy URL keyed by the endorsement number instead of the endorsement URL keyed by that endorsement's version. Users then receive the base policy PDF rather than the endorsement they asked for. The S3-unreachable path should return the same endorsement document that the "S3 has none" path already returns. The log line should also identify the endorsement.

In prcobtenerpolizaendosoamazon, the "S3 has no file" branch already looks up the endorsement's version through prcobtenerversionpoliza and formats the endorsement URL with it. The catch-style branch, reached when S3 reports a SOAP error, reads the URL_POLIZA parameter and passes AV16PolizaEndosoNumeros where the version belongs. That yields the base policy (sof/poliza/701-2 in the test). I am making that branch mirror the other one: read URL_POLIZA_ENDOSO, resolve the version, format with AV20PolizaVersion, and log "PÓLIZA ENDOSO %1-%2". Extracting a shared routine from the two branches would be cleaner, but in this generated style it is simpler to keep them parallel. While I am here, I am also wrapping the WebClient instances in using blocks, here and in the sibling programs.

The existing test for the S3-unreachable case sets port 1 and expects the sof/poliza/701-2.pdf contents. That assertion encodes the bug. In the test class I am pulling the REPLACE INTO PolizaEndoso setup into a static Version(numero, endoso, version) helper so both tests can seed a version. The failing-S3 test then seeds 701/"2"→7 and expects sof/endoso/701-7.pdf. It still writes the poliza document as a decoy, so a regression to the old URL would produce a mismatch and not a missing file. The test still asserts that the SOAP error is recorded on the context.